The point type in the cmpvisuhandler namespace is called just V, and related types such as Fe and Em have names that say nothing about what they hold. Code that creates, deep-copies or passes these values is hard to read. Give them descriptive names and update every reference so the project still builds and behaves as before.

Right now Cpu.__init builds ws as a new cmpvisuhandler.V from the global context. The copy routine casts the result of _obj.ws.__getDeepCopy back to V, and copies cpv and cpw directly because they are value types. The single-letter name is the only problem. The behaviour is fine, but in Cps.cqe, Cpr.cql and the native control classes a reader cannot tell that these values are visualisation points. The type is being renamed to VisuPoint, with Fe becoming VisuRectangle and Em becoming ChildSlots elsewhere. So every field declaration, constructor call, cast and override signature that names the old types has to switch over, or the build breaks.

This is a rename only. Construction, deep-copy semantics and the double copy in Cpr.cqe stay as they are. The casts after __getDeepCopy have to name the new type exactly, or they fail to compile. Override signatures such as cqe, tym and stv must match their base declarations. A comment in Cpr still mentions "a V" and probably wants updating too. The build is the real check, but a test that round-trips Cpu through its copy routine and confirms ws is a distinct VisuPoint would pin the behaviour down.